Clicking a row in the best-lap-timings list maps the wrong driver. It uses whichever row was selected before, and the very first click does nothing. A click should always resolve to the driver in the row that was actually clicked, so the driver choice matches what the user sees.

The handler is ListViewItem_PreviewMouseLeftButtonDown. It reads LstBestLapTimings.SelectedItem, returns when that is null, and otherwise casts it to BestLapTimingsClass before indexing by DriverPos. Because it handles a Preview event, it runs before the ListView updates its selection. So SelectedItem still holds the previous row, and on the first click it is null and nothing happens. The fix is to stop relying on the selection. The sender is the ListViewItem that was clicked, and its DataContext is the bound BestLapTimingsClass row, so I read the item from there.

The alternative would be moving the logic to SelectionChanged or the non-preview MouseLeftButtonDown. That would change when and how often the handler fires, including clicks on a row that is already selected. I would rather keep the event and just take the correct source.

The null guard becomes a check on the sender's DataContext. If the sender is not a FrameworkElement, the handler still returns early. If the item is some other type, the cast gives null, and per the existing comment drvIndex keeps its previous value.

A test should check two cases. Clicking row B while row A is selected must map B's driver. The first click with nothing selected must map that row as well.